Two faults in diagram handling. Looking up an already-loaded diagram by filename fails when the name is given without its extension, so the open diagram is not found. Refreshing links across all diagrams can crash on a diagram that has no revision collection. Both should work.

The lookup loop over DiagramModels compares the absolute path of each model's FilePath with the absolute path of the requested filename, ignoring case. If a caller passes the name without the diagram extension, the two never match and the lookup misses a diagram that is already loaded. I'll pass the requested filename through CheckExtension before resolving it, so both sides are normalized the same way. I'm assuming CheckExtension appends the default extension when it is missing and leaves the name alone otherwise; that needs a look.

In the link-update pass, each diagram's RootModelView is refreshed, and then its RevisionModels are iterated with no null check. The existing comment itself says this differs from the revision listing, which does check. A diagram whose RevisionModels is null therefore throws. I'll add the same null guard and reword the comment to match. Tests should cover a lookup by a name without its extension, and a link update over a diagram whose RevisionModels is null.